When the service fails to return an operation's data, for example because nothing is listening at the data address, the data download never finishes. The worker waits forever and the operation is never marked as failed, so the user is left with a hung operation and no error. A failed data download should end the wait and fail the operation with the usual failed status. The operation should then complete the way other failed operations do, so the rest of the flow can carry on.

Right now OnRequestOperationDataCompleted reads e.Result without looking at e.Error. When the call fails, reading the result raises, so OnCompleted is never reached. The task's DoWork is probably blocked waiting for that completion signal, which would make it hang. The operation is also never told about the error.

I'll branch on e.Error. On success the RomManager's OperationData is set as before. On failure the error goes to m_Operation.ReactToError. OnCompleted then runs on both paths, so the waiter is always released. I could wrap the e.Result read in a try/catch, but checking e.Error is the normal pattern for these async completion args, and it keeps the error object intact for ReactToError. A failed operation drops its later tasks, so nothing else will complete it. I'll override RunWorkerCompleted to call m_Operation.Completed() when HasFailed() is true. I want that call there rather than in the service callback so it happens on the same thread the other tasks complete on. The override replaces the base RunWorkerCompleted, so I still need to check whether the base does anything the success path relies on.

For the test, I'll bind a TcpListener to port 0, note the port, and stop the listener, which gives an address with nothing listening. I'll set the unit's OperationData.DataUri to that address and run DoWork on a Task with a 10000 ms bound, asserting it finishes in time. Then I'll call RunWorkerCompleted and assert that HasFailed() is true and that Status equals ConstantStatusFailed. I'm also pulling unit creation into a shared Remote() helper that uses the bcd_version_number identifier form, so the existing template-download test uses it as well.